The IMAP attachment code uses cryptic or misleading local names. The attachment array is called `images` even though it holds every attachment before any media-type check. A single attachment is `ex`, which reads like an exception. The folder-search loops use `f` and `i`, and `i` is also the index name in the loop above. The other mail-handling classes have the same problem with `x`, `col` and `string1`. I want these locals renamed to say what they hold, with behaviour left exactly as it is, so the extraction and folder-selection logic is easier to read and review.

In the IMAP path, `emailMessage.Attachments` goes into `images`, and the loop then filters each element on `ContentType.MediaType.Contains("image")`. So the name claims a filter that has not happened yet. The element `ex` is downloaded, its `FileName` is trimmed and passed through `Path.GetFileName`, a name like "test" plus a number plus ".jpg" is generated when no usable name is left, and `FileData` is written under `storePath`. In the folder search, `f` and `i` stand for a parent folder and its subfolder, and `i` already means an integer index earlier in the file. I rename them to `attachments`, `attachment`, `folder` and `subFolder`.

This is a rename only, not a restructuring. I could turn the indexed `for` with `Count<Attachment>()` into a `foreach`, or change how the `break` in the subfolder search works. The comments note that the break leaves only the inner loop, so a later parent can override `toUse` again. That is existing behaviour and stays untouched, and so does the `stopThread` check. Mixing those changes into a rename would make review harder. Each new name must be checked against the rest of its method for collisions. `attachments` in particular must not clash with another local or field in that scope, and the compiler will catch a clash with another local but not one with a field.

For consistency, the sibling classes get the same treatment. In the OpenPop-style class, `MessagePart x` becomes `attachment`. In the `System.Net.Mail` class, `col` becomes `attachments` and `string1` becomes `label`, and both the initial assignment from `reportLabel` and the rebuild of the counts use the new name. No test should see any difference. Saved file names, the report label text and the chosen folder all stay as they are, and a build plus one run against a mailbox with image attachments should confirm it.